The total-stock-value report (ValorTotalDoEstoque) cannot run. The SQL it builds joins the supplier table under the alias FOR, and FOR is a reserved word in SQL, so the database rejects the query and the report returns no data. The report needs to run again and keep showing each product's supplier name, with its columns and filters unchanged.

The query built in the dataset selects from PRODUTOCAD PR. It left-joins CLASSIFCAD as CLS and ITEM as FOR on FOR.OID = PR.CODFOR, and reads the supplier name through ISNULL(FOR.NOME, ''). FOR is a reserved keyword, so using it bare as a table alias breaks parsing in SQL Server. It probably breaks in any other engine the tests use as well. The error comes from that alias and not from the joins or the filter conditions, which are otherwise fine.

I could quote the alias with brackets, but that ties the query to one dialect. Renaming it to FORN is portable and clearer, and it still reads as "fornecedor." The join and the ISNULL expression are the only two places that refer to the alias, so both have to change together. I should also search the rest of the string, including the EST and VEN subqueries and the conditions built into condicoesProduto and condicoesSaldo, for any other FOR. reference. The output column names, OIDFORNECEDOR and NOMEFORNECEDOR, do not change, so consumers of the dataset are unaffected. A test should run the query against a small database containing a product with a supplier and a product without one. It should confirm that the query executes and that NOMEFORNECEDOR holds the supplier's name for the first product and an empty string for the second.